The constant that holds the OAuth token endpoint path in the ChannelAdvisor connector is named AUTO_TOKEN_ENDPOINT. That looks like a typo for "auth", and it misleads anyone reading the token-refresh code. Please correct the name so it says what it is, with no change in behaviour.

The connector keeps its auth settings as private constants: CONTENT_TYPE_AUTH, REFRESH_TOKEN_FORMAT_STRING and the token path "oauth2/token". The path constant is called AUTO_TOKEN_ENDPOINT. GetNewAccessToken builds its RestRequest from it and then adds the refresh-token body and the basic auth header. "AUTO" has nothing to do with what the constant holds. Names such as CONTENT_TYPE_AUTH and AUTH_HEADER say "AUTH", so this one is almost certainly a slip, and it makes a reader wonder whether some automatic token flow exists. I'll rename it to AUTH_TOKEN_ENDPOINT and keep the value "oauth2/token" exactly as it is.

The constant is private, so only this class can refer to it. Within this file the only use I know of is in GetNewAccessToken. I'll still search the class for any other reference so nothing is left pointing at the old name. The compiler would flag a missed one anyway. The request path, headers and body stay the same, so there is nothing new for a test to check. Any existing test of the token refresh should still pass and still target "oauth2/token".